Self-update of the updater does not finish its work. After the batch file swaps in the new updater and restarts it, the restarted updater skips every entry after the updater's own line, and the parent program may be lost. The rest of the list should be applied and the parent restarted.

When Resume is set, the present code runs an inner while loop that walks c to the end of UpdateList. It clears Resume when it meets "Updater.exe", but it keeps going to the last entry. So the outer pass probably has nothing left to do, and every entry after the updater is never applied. I only need to test the current entry. If it is "Updater.exe", I clear Resume and let the normal loop go on. The entries before it are skipped, and those after it are processed as usual.

The start line in the batch file is also wrong. It passes "URL Resume ParentProc", so Resume lands in the second argument slot and the parent in the third. That probably shifts them against how the arguments are read. I'll give the start line a second placeholder word so Resume falls into the mode slot. I'll also quote ParentProc, because it can hold a path plus arguments such as "tray". I still need to check how the startup code handles a resumed run with those placeholder values.

A test should cover a list where the updater entry sits in the middle. It should pin down that the run stops at the batch, that the batch's start line resumes from that point, that the later entry (B.txt) gets applied, and that the earlier one is not redone.